Compare-Data accepts two checksum sets through -Data1 and -Data2, but it produces no output. It should report which paths changed their checksum, which are missing from the second set, and which are new in it, so the results can be piped to Print-Differences. Comparing a set with itself should report nothing and raise no errors.

The CompareData cmdlet has the Data1 and Data2 parameters backed by pData1 and pData2. It has no ProcessRecord, so it never writes anything. I'll add one. It gets the two State pointers from m_pState, builds a Dictionary of the target's items keyed by Path, and then walks the source's Items in order. A path absent from the target gives a '-' DifferenceItem. A path whose Checksum bytes differ gives '*', using a span SequenceEqual rather than reference equality on the arrays. After that, a second pass over the target emits '+' for every path not in a HashSet of source paths. This keeps the output deterministic: source order first, then target order. Sorting would reorder what the user sees.

The case of equal paths with equal checksums must produce no output, so a set compared with itself is empty. I probably don't need to handle duplicate paths within a set, since the dictionary keeps the last one. The tests should check the exact sequence "*a.txt", "-" plus strB, "+c.txt", the German Print-Differences text, and the self-compare giving no output and no errors.